The ball behaviour script builds a fresh zero vector with `new Vector2(0f, 0f)` in several places, and the block script does the same when it scales a broken block's parent down. These spots should use Unity's standard zero vector so the intent reads clearly and stays consistent, with no change in gameplay.

In BallBehaviour, `direc` is set to a literal `new Vector2(0f, 0f)` in three places. The first is when pause mode first triggers, after saving `direcEnreg`. The second is when the second stop path saves `direcEnreg2`. The third is in the waiting branch that holds the ball still every frame and shows `barreSpaceTitle`. BlocBehaviour has the same literal as the target of the `DOScale` call when a block breaks. Each one means "zero", so `Vector2.zero` says that directly. It gives the same value, so the pause and restore logic behaves exactly as before. That includes the `eteAppelle ? direcEnreg : direc` choice, which depends on `direc` already being zero under pause mode.

I am not adding a shared constant of my own, because Unity already provides one. For the block, `DOScale` accepting a `Vector2` argument does not change. There is no new behaviour to test. At most I would check by hand that pause/resume and block shrinking still look right.